The VisibilityConverter helper class has opaque single-letter method names: `c` turns a zero-based column index into column letters, `i` decides whether text needs xml:space="preserve", `d` lowercases the first character of a string, and there are probably more. Readers of the writers that build A1 range refs, shared and array formula refs, cell text, rich-text runs, comment authors, and workbook and pivot attributes cannot tell what these calls do without opening the helper. The wanted outcome is that these helpers carry descriptive names, with every caller updated and behaviour left exactly as it is.

Today this writer builds A1-style references by joining `VisibilityConverter.c(column)` with a one-based row formatted through `FormatContext.e`. It does this for shared formula refs, array formula refs, and the general range-to-string helper. That helper returns a bare cell such as "B3" when the range is one row by one column, and a "start:end" string otherwise. When it writes cell text, it runs the string through `TextDecoder.a` and then calls `VisibilityConverter.i` to decide whether to emit the preserve-space bytes. Some of the nearby comments already say what these calls mean. The method names do not, and that gap is the whole problem.

I want to rename in place rather than add wrappers. Wrappers would leave two names for the same behaviour, and the cryptic one would keep spreading. The names should describe the result. `c` becomes `ColumnLetters`, because it returns the letters for a column index. `i` becomes `NeedsSpacePreserve`, because it is a predicate over text. `d` becomes `LowerFirst`, because callers pass enum `ToString()` output like `ws.Visible` or `area.Mode` and expect camel-cased attribute values. There is also `o`, used where a built-in table style name is rebuilt as "TableStyle" plus its result. It probably does the reverse and uppercases the first character. I need to read its body before I give it a name.

Because this is a rename, the call sites must stay byte-identical in behaviour. Several edge cases hang on that. The array-formula path always writes the "start:end" form, even for a single cell, while the range helper collapses a single cell to one reference. Both keep their current structure. The end column is still `range.Column + range.ColumnCount - 1`, and the end row is `range.Row + range.RowCount`. In the other writer, the end column comes from `range.EndColumn - 1` and the end row from `range.EndRow`. I leave that arithmetic alone. Mixing a rename with fixes to those bounds would make the change harder to review.

Every caller across the project has to move together, or the build fails. Besides this file, that includes the range-list builder and the rich-text run writer. It includes `CommentsWriter` for author names and the cell-value path inside the cached table data. It includes the workbook writer for `state`, `showObjects` and `updateLinks`, the pivot JSON writer for `type`, `axis`, `subtotal`, `sortType` and the `showDataAs` fallback, and the default style names. I will rely on the compiler to find any call I miss. Any reflection or string-based lookup of these method names still needs a check.

I am leaving the other opaque names in these files alone for now, such as `TextDecoder.a`, `CellMap.fd`, `FormatContext.e`, and the `Hyperlinks` fields. Renaming them would widen the change well past this helper class.

For tests, I would pin the current outputs so the rename is provably behaviour-neutral. Row 0, column 0 at 2 by 3 should give "A1:C2". A single cell at B3 should give "B3" from the range helper, but "B3:B3" as an array ref. Column letters should roll over correctly past Z. Text with leading or trailing whitespace should get xml:space="preserve", and plain text should not. Enum names fed through `LowerFirst` should produce the same attribute strings as before, for example a hidden sheet's state value.